The network wait popup stays on screen after a request finishes, for example after the ranking screen loads its data. It should go away when each request ends, whether the request succeeds or fails. Otherwise players are left looking at a stuck "waiting" popup over content that has already loaded.

Today Popup_Util.View_NetWorkPopup puts up P_ID_PP_601, but nothing in Network_Mgmt takes it down once a request finishes. Only View_NetWorkErrorPopup calls Hide_NetWorkPopup. So on success the popup lingers. My plan is to call Hide_NetWorkPopup in Network_Mgmt right after the result is worked out and m_failedState is set. That one spot covers success and failure for every request type, LOGIN included. Making each screen hide the popup on its own would be easy to forget.

Calling hide on every request means it often runs when no popup is up. Hide_NetWorkPopup currently calls startMoveList(P_ID_PP_601, true) with no check, and that probably animates or toggles the wrong way. So I'll make it find the popup object and act only if it exists and its UIPanel IsShowing. The error path then hides safely as well. For the test, the ranking test opens the wait popup alongside Set_RankingStep, waits for the national rank view, and then asserts that P_ID_PP_601's panel is no longer showing.